Entities report a child change to their parent under many overlapping change-type names: ContainedItemsChanged, WallComponentChanged, ComponentChange, ChildChange, ContentChanged, EntityFamilyChanged. Listeners cannot reliably detect "a child was modified". We want every such notification reported under one consistent kind, so handlers such as gable-end bracing tracking react correctly.

In this file, when an opening's header display properties are updated, both the loop over other openings and the opening itself send the parent wall ContainedItemsChanged, then the caller's changeType. The self path also sends changeType for Header. Other files send the same kind of notice under different names. The gable-end bracing handler tests only for Children, which is none of them, so a ledger notice sent under another name is probably missed. I am folding all the child-notification synonyms into ChildModified rather than having each handler check a list of aliases. Only the kind changes. The order stays: the child notice goes first, then changeType, as the local comment says.

Other files get the same replacement. The handler tests for ChildModified. Property-style kinds map to Properties, and the "modified" or "changed" kinds map to UPDATE. The remaining callers and any switch on the old names still need a check before the old values go away. A test should assert that the wall receives ChildModified and then changeType, in that order, for each opening whose header is updated.